The VimSoap wrapper classes have redundant noise. Casts repeat the type that a generic Find call already returns, and CreatePropertySpec builds a local only to return it straight away. This clutters the code and hides intent. I want these spots simplified with no change in behaviour.

In the datastore wrapper, the summary is read with i_Content.Find<DatastoreSummary>(prop_sum) and then cast to DatastoreSummary, a type the generic call already returns. CreatePropertySpec puts the new PropertySpec in a local named spec and returns it on the next line. The same patterns appear in the wrapper with prop_name and prop_parent, and in the one that reads numCpuCores through Find<short> and casts to int. That cast is an implicit widening, so it can go. The comment about requesting a short must stay, because the type argument still matters there.

I drop the redundant casts and return the object initializer directly, keeping the same fields and pathSet values. This is a cleanup with no change in behaviour. Existing tests should still pass: the property specs keep the same type, all, allSpecified and pathSet, and the datastore summary fields still fill from the same property. The other wrappers probably have the same patterns and still need a look.